When the current department's business type is QualityControl, typing in the filter box builds a malformed or wrong WHERE clause. The Code LIKE term lands outside the grouped text-search condition, so the filter either errors or combines incorrectly with the other conditions. Code matching should be one more alternative within the text-search group.

The filter builder opens a group for the text-search alternatives and ORs together the LIKE terms for the name and address fields. It then closes that group with ") " before the QualityControl branch runs. So the Code term, which begins with " OR (", is appended after the closing parenthesis. The OR sits outside the group, which probably breaks precedence with any conditions combined around it, or leaves unbalanced parentheses. The comment above the branch records this ordering but does not make it correct.

The smallest fix is to move the group's closing ") " below the QualityControl check, so Code LIKE becomes one more alternative inside the group. I also drop the comment that no longer holds. Each term picks " " or " OR (" based on sb.Length, so the first-term case is unchanged. I still need to check how the opening parenthesis and any surrounding AND clauses are added elsewhere. A test should assert balanced parentheses and the full clause for both QualityControl and other business types.